In the stair construction sketch, the walking line is drawn 100 times too large. As a result it does not line up with the step profile (risers and treads) drawn from the same step points. The walking line should use the same units as the profile so that both sketches overlay correctly.

The loop over stepsCollection builds each walking-line segment from the previous point (x10, z10), which starts at (0, 0), to the current step point. For that end point it multiplies p.mDistance and p.mKoord.z by 100.0, and it stores the scaled values back into x10 and z10 for the next segment. The comment itself says this is unlike the step profile drawn further down. That profile works in the unscaled values, so the two drawings end up in different scales and the walking line lies far off the steps. Dividing the profile's units to match would be the wrong direction, because the profile is probably the reference the sketch is meant to use. So I drop the factor from both the line end point and the carried x10/z10, and I update the comment.

Since the previous point is carried forward, both places must change together. Otherwise each segment would join a scaled point to an unscaled one. Points with zero going still only extend the walking line, and that stays as it is. A test should check that every walking-line segment ends exactly at (p.mDistance, p.mKoord.z). It should also check that the line's last point coincides with the profile's corresponding corner.